The transparent-data reply shown on the device screen can come out truncated or garbled. The device sends a byte buffer with a length, but the client receives it as a string cut at the first zero byte and then adjusts it by re-encoding. The client should show exactly the reported number of bytes, decoded as text, so operators see the full reply the device sent.

Right now QueryDataCallback takes pbuf as a string. The marshaller reads it only up to the first zero byte and decodes it with the ANSI code page before my code ever sees it. The method then re-encodes that string with Encoding.Default. If the result is longer than nlen, it keeps the first nlen bytes and decodes them again. That can only shorten the text. It cannot restore anything past an embedded zero. Cutting at a byte count can also split a multi-byte character. The real cause is the string parameter type. This matches what is changing in the API file, where the user-data and snapshot callbacks move to IntPtr with an explicit length, and the decode callback moves to IntPtr with stride and size arguments.

So I'll take pbuf as IntPtr, copy exactly nlen bytes with Marshal.Copy, and decode once with Encoding.Default. The pointer is probably valid only during the call, and the copy happens inside it. The delegate this method is registered against has to take IntPtr as well, so that declaration needs a look. Edge cases: nlen of zero should give an empty message, and a negative nlen would make the allocation throw. A test should pin down that a buffer with an embedded zero and multi-byte text comes through whole, and that a zero-length reply gives an empty message.